When a vessel with an accounting company is selected in the reports start screen, the busy indicator clears almost at once, while the accounting company and parent company lookups are still loading. It should stay on until both lookups have finished, so users don't act on partly loaded data.

Right now the selection handler calls AddIsBusy, starts GetAccountingCompanyByCoyIdAsync and GetParentCoyDetails under a fresh cancellation token, and passes them to Task.WhenAll without awaiting it. Then it calls RemoveIsBusy straight away. So the busy count drops back before either lookup has done any real work, and the indicator reflects nothing. The fix I want is one busy count per lookup, each released by that lookup when it ends. That means taking two AddIsBusy calls up front and dropping the synchronous RemoveIsBusy. I still need to check that both methods really call RemoveIsBusy on every exit path: success, exception and cancellation. That matters most for GetAccountingCompanyByCoyIdAsync with its false flag, and for the early cancel when ReleaseCurrentCancelationToken fires on a new selection.

I could await the WhenAll and remove the count once, but that would make the handler async, and the lookups probably already handle their own busy state. If they don't, the count gets stuck or goes negative, so I need to confirm it. A test should select such a vessel and check that busy stays set until both tasks finish and returns to zero afterwards. It should also check that a quick reselection, which cancels the first pair of lookups, still ends at zero. The else branch stays as it is.